The ForSingle and ForTws stage bindings derive from per-package FotaStage wrappers, such as Stage.ForSingle.FotaStage. They should derive from the single shared FotaStage in the Stage namespace. Callers then get one common base type for every single and TWS stage, and the hierarchy matches the Java library.

FotaStage_11_EraseFlashPartition is registered for the Java class com/gardavex/libfota1562/stage/forSingle/FotaStage_11_EraseFlashPartition. Today it inherits from global::Com.Gardavex.Libfota1562.Stage.ForSingle.FotaStage. Its siblings 12, 13, 14 and the 00_* stages do the same, and the ForTws stages inherit from a ForTws.FotaStage. Code that wants to handle any stage uniformly therefore has no common base type. The fix is to change the base to global::Com.Gardavex.Libfota1562.Stage.FotaStage. The class keeps its namespace and its Register attribute, so its JNI identity and the MTargetRoleId binding do not move.

This can't be done in one file alone. Every ForSingle and ForTws stage has to be rebased the same way, or some stages will still hang off the package-local base. The per-package FotaStage wrappers probably become unused and need a look to decide whether to drop them. The generated class_ref and _members overrides use `new` against the base. Those need checking against the shared FotaStage so that hiding still compiles. A test should assert that each stage type is assignable to Stage.FotaStage and that the protected field accessors still resolve.